The reminder dialog fragment's method for deselecting a reminder is named RemoveTaxes. It removes a reminder, not taxes. The name misleads anyone reading the fragment or the adapter that calls it. The method should have a name that matches what it does, with behaviour unchanged.

The fragment has a public RemoveTaxes(ReminderModel) method. Its summary says it removes the first item with a matching Id, ignores an unknown Id, and rebinds the list either way. Its sibling is AddReminder, so the pair reads inconsistently. The name is probably left over from a taxes dialog that was copied. I am renaming it to RemoveReminder so it pairs with AddReminder. The body stays as it is.

Since the method is public, every caller has to change with it. ReminderDialogAdapter calls it when a selected row is tapped and cleared, and that class's summary names it too. The fragment also has a comment noting that with no Arguments, _lstAddReminder stays null and both methods throw into their catch blocks; that comment needs the new name. I still need to search the project for any other RemoveTaxes references, including other dialogs, so the build doesn't break. A test only needs to confirm that deselecting a row still removes the matching reminder through the renamed method.